The comment above `keepBaseGlyph` in `GetTerminalGlyph` describes the condition backwards. It says a terminal needs no arrow when its wireable terminal is inout or is the previewed wiring end. The code does the opposite. The comment should match the code so readers are not misled about when the arrow appears.

Right now `keepBaseGlyph` is true only when `terminal.ConnectedWireableTerminal?.Direction` is not `Direction.InOut` and `WiringToolViewModel.PreviewWiringEnd` differs from `terminal.ConnectedTerminal`. Because of the null-conditional, a null wireable terminal yields a direction that is not `InOut`, so it counts as not inout. The comment above it ties "no arrow" to the inout or preview-end case. That is the negation of what the flag expresses. Anyone reading the comment would expect the arrow in exactly the cases where the code keeps the base glyph.

I am only rewording the comment, not touching the expression. The behaviour is what the rest of the method probably relies on: the base glyph, which has no arrow, for ordinary terminals. The new wording should state both negated conditions joined by "and". It should keep the note that a null wireable terminal counts as not inout. No test changes, since nothing executable changes.